The payment view's members are being renamed across the project, and the overlay-based checkout view still uses the old names for its close-listener methods and its three interface members. It needs to follow the new naming so it keeps implementing the payment view interface and callers using the new names can reach it, with behaviour unchanged.

The overlay checkout class implements IPaymentView with explicit members. GetSyncState(itemId) lazily creates and keeps the overlay callback. IsOwner() clears isActive, stops requestRoutine and hides the loading screen. IsSynced() returns isActive. It also exposes AddCloseListener and RemoveCloseListener, which update the closeListeners delegate in a compare-and-swap loop. The interface names are changing elsewhere, and explicit implementations must match the interface member names exactly. So these become SetLabel, ShowPanel and IsVisible. The public listener methods become Subscribe and Unsubscribe, which probably also match interface members.

This is purely a rename, and no method body changes. The lock-free add/remove loops, the single creation of the overlay callback, and the documented throw when stopping a checkout that never started all stay as they are. I still need to check every caller of the old public names, AddCloseListener and RemoveCloseListener, since those calls will no longer compile. I also need to check other IPaymentView implementations. A test should pin down that each renamed member calls the same body as before through the interface. For example, calling ShowPanel after a started checkout should make IsVisible return false, and a listener added with Subscribe should be removed by Unsubscribe.